The monitor control view models still refer to the old names for message topics, access-point states and dialog types. The shared enums have since been reworked, so this code no longer lines up with them. The GPS subscription has to use the topic name the device service now publishes, so that GPS data for the selected device keeps arriving. Wi-Fi status has to be judged with the current state values, so that the connected flag and the logging stay correct. The Wi-Fi change warning has to appear as the common warning dialog, the same as in the other control screens.

Right now this view model subscribes to `MessageTopic.GPS` and, inside the handler, compares the incoming topic string with `MessageTopic.GPS.ToString()`. The Wi-Fi list code marks a network as connected when its state is `AccessPointState.ConnectedInternet` and Wi-Fi is switched on. It only logs entries in the `ConnectedAccessPoint` state. Disabling Wi-Fi on a connection of type 2 opens a `DialogType.DualButton` warning before it calls `SetWifiEnabled`. All of these names come from shared enums that have moved on. The handler checks the topic against the enum member's `ToString()`, so the member name has to equal the topic string on the wire. That is probably why the topic members now use snake_case names such as `monitor_gps_data`.

I'm switching to the current members rather than adding aliases or a mapping layer. The sibling view models are moving to the same names: `monitor_gps_data`, `Warning`, and `Connected`/`Configured` in the Wi-Fi item view model. Keeping old names alive in only one place would split the code base. For the dialog I'm using `DialogType.Warning`. Elsewhere it is passed a `confirmCallback`, so it probably still shows confirm and cancel. I want to confirm that the cancel path here still works, because this call passes a second callback after the confirm one.

The state mapping is the edge case I trust least. The comment above the check says a network counts as connected only with internet access. `Connected` may not guarantee internet the way `ConnectedInternet` did. I need to check what the device reports for that state, and update the comment if the meaning has changed. The log-only branch moves to `Configured`, which the Wi-Fi item view model treats as the saved, not-connected state. So the branch now logs saved networks rather than networks connected to an access point, and its comment should say so.

Tests should check three things. GPS payloads with the new topic string reach the handler for the matching serial number and are dropped for other serial numbers. `IsWifiConnected` becomes true only for the connected state while Wi-Fi is on. Confirming the warning dialog calls `SetWifiEnabled`.